On a fresh device, or whenever the application data folder does not exist yet, startup cannot rely on that folder being there. The debug log and other files written into it may then fail. The program should make sure the folder exists before using it. The main form is also being renamed to MainForm, and Main has to start it under that name.

At startup, Main disconnects the scanner services client. It then deletes any old debug.log in Global.AppDataPath so the log only covers the current session. After that it starts SystemMonitor and runs the main form. Nothing creates Global.AppDataPath. The File.Exists check keeps the delete itself from failing, but anything later that writes debug.log or other data there probably fails on a device where the folder has never existed. I'll call Directory.CreateDirectory(Global.AppDataPath) just before the log check. It does nothing when the folder already exists, so there is no need for an Exists guard. Putting it here, ahead of SystemMonitor.Start and the form, means everything that runs after it can write into the folder. I'll also extend the comment to mention the folder.

The main form class is being renamed to MainForm, and the new test harness subclasses it, so Application.Run has to construct MainForm and no longer frmMain. Other references to frmMain elsewhere probably also need updating. A test should start from a missing data folder and check that it exists and that a fresh debug.log can be written.